The review, discussion and consultation list controls pass the total-record count to the ProductCatalog review and consultation lookups as a ref argument. The count is only filled by the call and never read by it, so the call sites should pass it as an output.

In this discussion-reviews control, the code sets totalRecords to 0 and passes it by ref to ProductCatalog.GetProductReviewsAndReplys. The DataSet from that call is then bound to dlstPtDiscussReviews. Afterwards the count is set on the pager and the counter, and only then is the page count worked out. The zero exists only because ref demands a definitely assigned variable. The method is probably being changed to take the count as out, since it only writes it. That means every caller has to switch from ref to out, or it will not compile.

The other callers are the product-reviews and value-reviews controls, and the consultation and consultation-reply controls, which call GetProductConsultationsAndReplys. I keep the initializer so the rest of the method reads the same. What matters for a test is that the pager and counter still get the count the call reports, and that the page count is computed only after both are set.